Tanks have a handful of small but visible defects. Tanks created together tend to start with identical chassis and turret angles. When the target angle crosses 0/360, the chassis or turret rotates the long way round. A tank reduced to exactly zero hit points is not marked dead. Aiming at the tank's own position produces nonsense cannon values. The move-range circle is drawn off-centre from the tank. Recolouring a tank leaks GDI brushes. These should all be fixed so tanks start with varied angles, turn by the short way, die reliably, aim sanely and draw correctly.

The tank constructor creates a new Random each time and uses it to pick chasis_angle and tower_angle. A batch of tanks built in one go therefore probably gets the same time-based seed, and every tank faces the same way. I'll move to a single static Random that all instances share, so consecutive draws differ. The draws from it are made only in the constructor.

The rotation step in the update routine decides direction by checking whether descChasisAngle (or descTowerAngle) is larger than the current angle. Going from 350 to 10 that turns the wrong way through 340 degrees. I'll compute the difference modulo 360 and step up when it is under 180, otherwise down. I'll also normalise the result back into 0–359 after each step, so the current angle can cross zero. This relies on both the current and desired angles already being in 0–359. I still need to check every place the desc angles are set, and the "close enough, snap" condition ahead of the stepping. If that check compares raw values, it might never fire across the wrap, and the tank could oscillate instead of snapping.

SetHitPoints only calls Kill when hit_points drops below zero. A tank left at exactly 0 keeps that value rather than the -1 that Kill sets. Meanwhile the dead-tank cleanup elsewhere tests GetHitPoints()<=0. Changing the test to <=0 makes the two agree.

SetColor replaces tank_color with a new SolidBrush without releasing the old one. Disposing the old brush first fixes the leak, but it assumes tank_color is always non-null by then, so I need to confirm the constructor assigns it. This matches the broader sweep in the other painting code, which stops creating throwaway brushes and pens.

In the aiming calculation, tmp is the distance from the tank to the aim point, and it is used as a divisor. When the aim point is the tank's own position, the result is NaN. Returning early when tmp is zero leaves the previous cannon values untouched. In the outline drawing, the square is laid out using height for both sides, yet the move-range ellipse's X is offset by width/2. I'll use height/2 so the circle centres on the tank.

Tests should cover several things. Two tanks constructed back to back should usually get different angles. Rotating from 350 toward 10 should increase the angle through 0, never decrease it, and should stop exactly on 10. SetHitPoints(0) should leave GetHitPoints() at -1. Aiming at the tank's own coordinates should not produce NaN. SetColor should work repeatedly on a freshly constructed tank.